Tag logging to file has two silent failure modes. If closing the log file fails, the file can stay open. If writing a batch of tags fails, the write method still reports success. Callers should learn when tag data did not reach the log, and a failed close should not leak the file handle.

In the stop path, the catch block that follows the close attempt only sets logFile to null. If closing throws, the writer may still hold the file, and the next start opens a fresh writer beside a possibly still-open handle. I want a best-effort Dispose inside that catch, wrapped in its own empty try/catch, before the reference is cleared. A second failure there can do nothing useful, so ignoring it is fine.

In the write method, any exception in the foreach over tagList that writes to the file and message queue falls into an empty catch. The method then reports true as if the batch were logged. Returning false from the catch is enough, and the comment has to change to match. I should probably check the callers to make sure they handle false sensibly. A test should force a write failure and expect false, and should force a close failure and check that the next start succeeds.